Today a test can only make an item drop by sending OutItemMake to the map manager directly, from a fixed origin. It skips the enemy that would really drop it. The host should let a user make an enemy drop an item where it stands, the way the game's own enemy script does. That keeps stage tests honest.

Right now HostActor can log the messages the game sends it, and an enemy can Die, reporting to the map manager that gave it its level. Nothing lets an enemy drop loot. So the stage tests' Drop helper reaches past the enemy and calls Host.Send on "InGame_MapManager" with OutItemMake and a float array of 0, 0, 0 and the item. The item always spawns at the origin instead of at the enemy, and the call doesn't go through an actor at all.

I'll give HostActor a public Drop(int item) that reads transform.position. It sends OutItemMake to its own map as an x, y, z, item float array, mirroring how Die reports to that same map. The host gets a "drop <item>" command that finds the first actor whose name starts with "Enemy". It shares that lookup with "kill", and the help text lists the new command. The test helper then becomes Do("drop " + item). A test should check that the dropped item appears and can still be picked up by its clone name after the wait. It's also worth pinning that drop fails cleanly when no enemy exists.